Calling getAttr on Domainmodel_ProductDesignAssociation and several sibling DOMAINMODEL wrapper classes does not surface native errors when they happen. The error stays pending and shows up later at some unrelated wrapper call. getAttr should raise native failures immediately, the way the other accessors do, so callers see errors where they occur.

Right now, getAttr in Domainmodel_ProductDesignAssociation calls either the SwigExplicit P/Invoke entry or the plain one, depending on SwigDerivedClassHasMethod. It wraps the result in an unowned OdRxValue and returns it without checking DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The comment in the method admits this gap. So a native exception recorded during getAttr stays pending, and it probably surfaces at whichever later wrapper call checks for it first. That misattributes the failure, and a caller may go on using a bogus value. The fix is to follow the other accessors: after the call, throw SWIGPendingException.Retrieve() if Pending is set. I also drop the comment, since it would be wrong once the check exists. I keep the unowned wrapping of the value as it is.

The same omission shows up in getAttr of PlacedTarget, RequirementAssignment, StandardUncertainty, SizeProperty, SubsetMember, MatedPartRelationship, ModifySingleElement, ActivityAssignment and ValueLimit. Those need the same check, and their comments should be trimmed to keep only the ownership note where there is one. It is worth searching for any other getAttr overrides that lack the check. A test should force a native error inside getAttr and assert that the exception is thrown by that call, not by the next wrapper call. It should also assert that a normal call still returns the value.